The event story stage cannot be played through. The music station never knows which madis hold a mode's normal chabo and its finish chabo, so the battles don't run. Playing the event stage should work in every play mode (KEY2, KEY4 and both fever modes), from start to result page.

In MusicStationEventStory, checkMadiDic is declared for each PLAY_MODE but never filled. Any lookup by the current playMode therefore finds nothing, whether it throws or comes back empty. Nothing tells the station where a mode's normal chabo sits or where its finish chabo sits. InsertDisc lays a mode's chabos at madi 2 and at madi 5. I'll seed the dictionary at its declaration with { 2, 5 } for KEY2, KEY4, KEY2_FEVER and KEY4_FEVER. I'd rather not compute the values somewhere at runtime: the layout is fixed, and an initializer guarantees every mode has an entry before any code reads it. If InsertDisc ever changes its layout, this table has to change with it, so I'll say so in a comment.

Other gaps block the same path. The score calculator's empty judge-point table is one. The enemy judge ratio looking up an empty key is another. Those get fixed alongside this. A test should play the event stage end to end through the modes a run draws, once with no key pressed (loss, then retry) and once on the beat (win). It should check the scores and the result pages.